Two popups misbehave because some of their layout fields end up pointing at the wrong object. When the game shows a one-button notice, it hides the "Yes" button, and the whole notification popup vanishes with it. The "bury the dead" screen also hides an object, and that takes every popup down with it. The notification's text, close button and yes button should each be their own object, and so should the grave parent. Then hiding one piece leaves its surroundings visible and these screens work as in the game.

The host builds the popup hierarchy in code. It uses `Closed<T>` for popup roots, `Make<T>` for component-bearing children and `Prefab<T>` for templates. For `NotificationPopupView` it wires only `BlackIcon`. It never sets `RectTransText`, `RectTransClose` or `RectTransYes`. On the popup controller it never sets `GraveParent`. Left unset, the engine fills a RectTransform field with the owner's own transform. So when the one-button notice hides "Yes", it hides the notification itself. When the bury-the-dead screen hides `GraveParent`, it hides `PopupController`'s own transform and every popup under it.

The fix is to give each of these fields a dedicated child object. I could reuse `Make<T>`, but it insists on adding a component, and these fields need only a bare transform. Adding an `Image` or similar just to get a transform would put stray components in the tree. So I want a small helper that creates a named GameObject, parents it without keeping world position, and returns its transform as a RectTransform. That cast assumes objects created in this host carry a RectTransform. That probably holds, since other RectTransform fields are filled this way, but it is worth a look. `GraveParent` should be assigned next to the grave popup, under the same parent `p` as the other popups. That keeps it a sibling rather than the popup root itself. The three notification pieces go under the notification's own transform, so moving or hiding the popup still carries them along.

A test should open a one-button notice and check that the notification object stays active while only the yes-button object is hidden. It should also run the bury-the-dead screen and check that the popup controller stays active. A direct check that each of these four fields differs from its owner's transform would catch this regression early.